Several data-access methods in the packing-fee logic class declare a local, give it a throwaway initial value, overwrite it at once and then return it. IfExistbillno starts an int at 0, and RetrieveRow builds an empty DataSet only to replace it. This noise makes the methods harder to read and review. The wanted outcome is tidy methods with the same results and the same queries.

Today IfExistbillno sets functionReturnValue to 0, then assigns it the parsed count from BaseOp.GetValue and returns it. RetrieveRow allocates a new DataSet, throws it away by assigning the result of BaseOp.GetDs(strSql), and returns that. Neither first value is ever read, so the temporaries do nothing. I return the expressions directly. I keep the SQL text, the quote escaping of Arg_billno, the int.Parse call and the NoInlining attributes exactly as they are. Behaviour is unchanged. If int.Parse or GetDs throws, that still happens as before, and the discarded DataSet allocation simply goes away. I could fold the separate declaration into an initialised declaration instead of returning directly. But since the variable is only returned, inlining it is the cleanest form.

The same pattern of declare, set a default, then reassign shows up across the financial logic and UI classes. For example, a DataSet is created with new and then replaced by GetDs, or a string starts as "" and is then assigned from SaveSql. I clean those up the same way, merging each declaration with its first real assignment. A test only needs to confirm that IfExistbillno still returns the count for an existing and a missing store_no, and that RetrieveRow still returns the three tables.